On Mono, the first start of the console writes the user settings file, but settings the program never read, or that still hold their default values, are stored empty. At the next start the login dialog then offers an empty server and user where it should offer "localhost" and "admin". Every saved setting should keep its real value, including defaults, so the login works on later starts.

Right now the Reset method gets around a Mono quirk: Mono's settings provider resets only the values it has already read. So Reset walks every settings set in _settings plus Default and reads each property before resetting. Saving has no such step. Mono's provider also writes a value as empty when it was never read, or when it still sits at its default. On the first start nothing has touched LoginServer or LoginUser, and they go into user.config empty. I'll give both operations one helper that reads each property and assigns it back to itself. Reading alone is enough for Reset, but I suspect it is not enough for Save. The default case seems to need an explicit set so the provider treats the value as real.

I'll hook the helper to SettingsSaving on each set, Default included, in the constructor. That way every Save path gets it and I don't have to find each caller, and Reset calls the same helper. Setting a value to itself should be harmless on .NET. A test should start the app under a fresh HOME, wait until user.config contains LoginUser, and check that LoginServer is localhost and LoginUser is admin.